On the rules screen, whenever Photon is compiled in, continue and back stop responding until a Photon room is joined. That happens even in game modes that never start a connection from this screen, so they sit on "Waiting for Connection" indefinitely. Only the online mode should wait for the room.

Today Update in Screen_Rules checks only GameManager.Instance.INCLUDE_PHOTON. If that flag is set and PhotonNetwork.connectionStateDetailed is anything other than PeerState.Joined, it logs "Waiting for Connection" and nothing further in Update runs. The comment even admits this applies in modes that never started a connection here. In offline modes that means continue and back stay dead. The fix is to add a second condition, IngameLogic.Instance.GetCurrentGameMode() == 2200, so the wait is limited to the mode that connects. I'm keeping the literal 2200 because that is the value the check is made against. A named constant would be nicer, but I'd have to confirm what exists first.

OnGUI still gates on INCLUDE_PHOTON alone. So in other modes it may still show the connection state while input already works. I'm leaving the drawing as it is and rewording its comment so it says it matches Update only in mode 2200. A test should pin down that a non-2200 mode with Photon included and no room responds to continue and back. It should also pin down that mode 2200 still waits for Joined.